When registering a chart command type fails validation because the type doesn't implement the required interface, its name still ends up recorded as taken. A later attempt to register a correct type under that name is then wrongly refused. A failed registration should leave nothing behind.

The registration method first runs an earlier check that throws an ArgumentException naming the command. It then adds the name to this.names before it looks at the type. After that it walks type.GetInterfaces() to set found, and probably throws if no suitable interface turns up. Only after the comment saying the type "passed muster" does it store the type in RegisteredTypes. So a rejected type leaves its name in names with no matching entry in RegisteredTypes. If the earlier check consults names, which it probably does, the name can never be registered again.

I'll move the names.Add call down next to the RegisteredTypes assignment, so both collections change only once validation has passed. A rollback inside a catch would also work, but reordering is simpler and keeps the method free of partial state. A test should register a type that lacks the interface, expect that failure, then register a valid type under the same name and expect it to succeed. A second test should confirm that registering a duplicate valid name still throws.